Two things in the beam control scaling law form break on ordinary input. Exporting results to Word takes its column count from the second row of the results list. With fewer than two rows the export just shows an error, and a row wider than that overflows. Loading a custom Cn2 profile from a CSV that can't be read, or that has only one column, is not handled cleanly. Both should cope with this input: the export should keep every cell, and a bad profile file should report a clear message and leave the previous profile selected.

The Word export sizes `results` as `items.Count` by `items[1].SubItems.Count`. That assumes every row matches the second one. If the list has fewer than two rows, the indexer throws and the surrounding catch shows the message. If any row is wider than row 1, filling the array overflows. Section header rows are shorter, and they already leave null cells. I'll scan all the items and take the largest `SubItems.Count`. Then no row overflows, short rows keep their nulls, and a list with a single row exports instead of failing. Fixing only the fewer-than-two case would still leave the overflow for wide rows. Since a table with nulls now reaches the Word helper, that helper's per-row loops probably need checking for ragged data.

For the custom profile, `FromCSV2D` is called directly. A read or parse failure escapes the handler, so the combo box keeps the Custom selection while `a.profile` stays unchanged. A single-column file parses into something with `GetLength(1)` below 2, so the later access to column 1 as Cn2 fails. I'll wrap the load in a try/catch and reject files with fewer than two columns using "Each line needs z and Cn2.". The failure path will reuse the existing cancel behaviour: show the message, set `cbProfile.SelectedIndex = a.profile`, and return. The existing five-row check stays where it is. A test should write a one-column, five-line file and assert that this message is shown, the index reverts, and `a.customCn2` stays empty.